Once the trial period has ended, the program still lets a user start a new project from File > New > Fluency Project and still loads a project's document files. The wizard opens, or the documents come into the editor, as if the account were current. Other features already stop at the expired-trial point. These two entry points should do the same: show the usual trial-expired message first, and then open no wizard and load no documents. Otherwise a lapsed trial keeps nearly full use of the program.

Right now `NewProject` goes straight into the project-settings wizard, which asks for source and target files. `ProjectFilesOpen(List<string> files)` goes straight into building a `Document` for each path. Neither one calls `AccountCurrent()`, so neither one cares whether the trial has run out. The cause is simply that these two paths were never gated, while other actions probably already are.

I want to put the check at the top of `NewProject` and `ProjectFilesOpen` themselves, not in the menu click handlers. `newFluencyProjectToolStripMenuItem_Click` probably just calls `NewProject`. The public `ProjectFileOpen` probably reaches `ProjectFilesOpen`, and so do the other ways a project's files get opened. Gating the shared methods covers every caller at once. Gating each handler would leave any later caller ungated. The check has to run before anything else in each method, so that no wizard dialog opens and no document is parsed. When `AccountCurrent()` returns false, the method returns and leaves nothing half-built. `AccountCurrent` already shows its own message, so I add no extra dialog.

The test has to run a real `Form1` on its own STA thread, in the same way as `ReopenedProjectShowsItsDocument`. It resets the `_instance` singleton and `Program.gotLock` / `Program.mainThread` first, and clears the singleton again afterwards. An `Application.Idle` handler does the work. It answers No to any startup dialog that appears before the job. Once the form is visible, it runs the job once and closes the form. After that, it records the title of every modal dialog the job raises and answers it through a callback. I'll put that in a small `WithForm` helper so later tests of this kind can reuse it. The job puts the form's trial date well in the past. It then invokes the New Fluency Project handler, points `_Project.ProjectPath` at a temp folder, and opens an `.ftf` file saved there with one segment.

The test should pin down two things. The only dialogs raised are exactly two titled "Trial Expired", answered with Cancel. If a wizard had opened, or the load had shown any prompt of its own, the list of titles would be different. The second thing is that the total of segments across `_Documents` is zero, which shows the file was not loaded. The join gets a two-minute timeout, so a stray dialog fails the test rather than hanging it.